Two COM classes in DUSConsole each reuse a ProgId that probably also belongs to another class, DUSCheckNames and DUSScheduler. Registration then ties one ProgId to two CLSIDs, so a client that creates an object by that name may get the wrong class. Every COM class should have its own ProgId, and the existing "DUSConsole.DUSCheckNames" and "DUSConsole.DUSScheduler" names should keep working.

Right now DUSCheckName is marked with ProgId "DUSConsole.DUSCheckNames" and DUSSchedulerInfo with "DUSConsole.DUSScheduler". Those names probably come from the collection class and the scheduler class. Those two classes probably declare the same ProgIds themselves, which I still need to confirm. Because of the overlap, registering the assembly maps one ProgId to two CLSIDs, and whichever class registers last wins. My plan is to rename only the item classes, to "DUSConsole.DUSCheckName" and "DUSConsole.DUSSchedulerInfo", so each matches its class name. Scripts that already use the longer-standing names stay unaffected. The GUIDs stay as they are. I could remove the attribute instead, but then the default ProgId would be built from the namespace and class name, and an explicit, readable name is better.

The test needs to catch any future duplicate, not just these two. It should use reflection over every type in the Communication assembly and collect each ProgIdAttribute value, reading the attribute without inheritance. It then asserts that the two existing names are still present and that no value appears more than once. That needs System.Linq and System.Runtime.InteropServices. Any registration scripts or docs that mention the item classes' old names probably need a look.